Several test classes repeat the same setup: they create a temporary SEERoot, add alice, start the mobile service, and then stop the service and delete the folder on dispose. HostTests has its own copy of this, and UserValidatorTests now needs the same started-service setup. These copies can drift apart, and each new test class would have to write the lifecycle again. I want the setup defined once and shared, so these classes can just use a prepared SEERoot and a running service without managing either.

Right now HostTests implements IDisposable. It keeps a private TestSEERoot in the _SEERoot field, and its constructor calls AddUser("alice") and then ServiceHelper.Start(ServiceType.MobileService). Dispose calls ServiceHelper.Stop and then disposes the root. TestSEERoot is changing so that its constructor adds alice with the marker, adds bob without it, and writes group g1 itself. That makes the explicit AddUser call in HostTests redundant. UserValidatorTests needs the same started-service fixture too, so I'm moving the lifecycle into a shared StartedServiceTests base class that exposes the root as a SEERoot property.

HostTests then derives from StartedServiceTests and drops its field, constructor and Dispose. Every use of _SEERoot becomes SEERoot. That covers the Directory.Move rename-and-restore in Broker_UnusableSEERoot_GivesNoSuitableServiceFoundFault and the source file path in the blob download test. The _BlobApi HttpClient and the Password constant stay where they are. I'm using a base class instead of an xUnit class fixture because the service has to start fresh for each test against a fresh root. A class-level fixture would share state across tests, and the tests already run serially because parallelization is disabled.

In the base class, the service must start only after the root exists and has written its appSettings. On teardown it should stop before the folder is deleted. Broker_UnusableSEERoot renames the root out from under the running service and must restore it in its finally block, or else the base teardown won't find the folder to dispose. The existing broker and blob tests should pass unchanged, which shows that the shared setup is the same as the old per-class one.